The FindByPK and FindByPK1 lookups on CATes, and on the other DBM entities built the same way, apply extraWhere after the projection. A filter can therefore only name members that the projection keeps, and any other member fails. Callers need extraWhere to work on any entity member, whatever projection they pass.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_CATes) and wrap the projection in new(...) through a dynamic Select. Only then do they apply extraWhere through a dynamic Where. The Where runs against the anonymous projected type, so a filter naming a column the caller did not project cannot resolve. The comment in FindByPK even states this limit. The fix is to run Where on the entity query first and Select afterwards. I considered appending the filter's members to the projection, but that would change the result shape and means parsing a string. Swapping the order is simpler and keeps the projection exactly as the caller gave it.

A null projection or a null extraWhere still skips that step. A filter that names only projected members probably still works, since those are entity members too. FindByPK1 needs the same swap so the reader path behaves the same, and so do the other DBM entities with this pair. The FindByPK comment must now say the filter can name any member. A test should project one column, filter on a different one, and check both methods return the matching row, and null or no rows when the filter excludes it.